Two parts of level play have no automated coverage. The first is throwing a plated dish in the rubbish bin. That should destroy the plate and take half the dish's price off the level earnings. It should also clear the pending-rubbish state and advance the related task counter. The second is pausing. The level clock should freeze and the game time scale should drop to zero while paused, and the back key should close the pause panel and restart the clock. Both behaviours should be pinned by tests so regressions are caught.

The level test class already boots the game and plays shop 1 through helpers such as playWell, keepGrilling and cookedBacon. Nothing yet checks the bin or pause flows. For the bin, I want to reach a quiet state first: serve one guest well and wait until GameManager.instance.tempGuest is cleared. Before that wait, I record earnGolds plus tipGolds from GameHUD. Next I grill until a cooked bacon exists, create a plate with kitchen.createPeigenPanzi, put the bacon on it and read plate.getPrice(). I drive the drag with touchDown and drag, then rubbish.enter, then touchUp. I do it through the same input paths a player uses rather than calling a disposal method directly, so the drop-onto-bin detection is exercised too.

The assertions matter. The plate object must be destroyed, so Unity's false check applies after a frame. The gold total must drop by price / 2 with integer division, which covers odd prices. GameManager.instance.tempRubbish must be reset to null. TaskShop's "task_75" counter must read 1, and no engine exceptions may be logged. I compare the sum of earned and tip gold because I am not certain which field the deduction lands in.

For pause, I call hud.showPause and capture t_cutTime.text. After 300 frames the text must be unchanged and Time.timeScale must be 0. Then I press Escape, run a frame, and check that p_pause is inactive and timeScale is back to 1. I also require the clock text to change within 3 seconds. That last check catches a resume that hides the panel but leaves the timer stopped.